When an NMEA batch contains a truncated line shorter than six characters, such as a bare "$GP", parsing throws and the rest of the batch is lost. Such cut-off lines should be skipped like any unrecognised sentence, so the following valid sentences still update the GPS info.

Each entry in data is decoded as ASCII and switched on sentence.Substring(0, 6). A line shorter than six characters, which is common when a serial read cuts a sentence off, makes Substring throw. That aborts the whole loop, so good sentences later in the same batch, a GPRMC for example, are never parsed. I could wrap the body in a try/catch or skip short entries with an early continue. But the switch already has a default branch for unknown talkers. The simplest fix is to switch on the whole string when it is under six characters and take the first six otherwise. A fragment like "$GP" can't match any six-character case label, so it falls to default with no new control flow. An empty entry behaves the same way. The comment above the switch should say this instead of warning about the throw.

The test should put a short fragment before a valid GPRMC in one byte buffer. It should then check that latitude, longitude and speed still come from the GPRMC, which proves the fragment is skipped and not fatal.